The same "convert a DateTime to UTC, treating unspecified kinds as UTC" logic is copied by hand across several classes, including this container's Unix-millisecond conversion. Consolidate it so every caller shares one definition and cannot drift. While here, trim the container's redundant filename-digit validation and stop exposing its internal constants publicly.

The millisecond conversion here turns a Local time into UTC, stamps the result as Utc, and hands it to DateTimeOffset. The Local-to-UTC conversion appears in the sub-filesystem's ConvertDateTime, in DateTimeToString (without the Utc stamp), and as a private _ToUtc in the time-tracking class. I'll add one public static helper next to the existing Unix-seconds conversion in TimeHelper and route all of them through it. That fits better than leaving each copy in place or promoting the private _ToUtc. The DateTime.MinValue guard that returns long.MinValue stays ahead of the call. The project needs a look to confirm TimeHelper resolves from this namespace, and whether a using is needed. A test should pin down that Local, Utc and Unspecified inputs give the expected milliseconds.

The filename parser checks for an empty digit string and loops over it for characters outside '0' to '9', then calls long.TryParse with NumberStyles.None and the invariant culture. That parse already rejects an empty string, signs, whitespace and any non-digit, and overflow makes it return false. So the manual checks add nothing and I'll drop them. A test should still cover empty, signed and overflowing digit strings, each returning null. I'll make THRESHOLD and CONTAINER_EXTENSION private, after checking that nothing outside the class refers to them.